The agent initials shown on tickets crash when an agent's name has a space at the start or end, for example "Anna Schmidt " or " Anna". Such names should give the same initials as the clean name. Both places that build initials from AgentName need this.

Today the initials getter splits AgentName on single spaces as it is. A leading space makes the first part empty, and a trailing space makes the last part empty. Calling First() on that empty part throws. Even " Anna", which is one word, splits into two parts and lands in the multi-part branch, so it throws instead of giving "A". I trim the name before splitting, so stray outer spaces never produce an empty first or last part. Handling of the middle parts stays as it is.

Once I trim, the one-word branch must take its letter from names[0], not from AgentName. Otherwise " Anna" would return the space. A name that is empty or all spaces still throws in that branch, and a null name fails on Trim. The copy of this logic in the other ticket class needs the same fix. Tests should check that " Anna", "Anna " and " Anna Schmidt " give "A", "A" and the same initials as "Anna Schmidt".